The download button's "cannot download" look no longer matches the download-status values used elsewhere. It keys off a status meant for "may be downloadable," while the case that should fall back to the closed icon is a status that is not yet known. Episodes with an undetermined status should show the closed "SelectionTeleplayOptionClose" icon and let the outer caller decide.

Right now two places in this file set spriteName to "SelectionTeleplayOptionClose" and isFillStatus to true when the status is CanNotDownload or MayCanDownload. In one of them, the code also reads a child GameObject that holds the progress display. The intent, per the Chinese comment, is that "uncertain" counts as "cannot download," with the outer layer choosing the real icon. Other files in the same change are realigning enum members too: VideoInfoStatus.None becomes BeforeEnterVideoPlay, and DordatorPlayType.Normal becomes Vod. So the uncertain state in YKDownLoadButtonStatus is now None.

I'll swap MayCanDownload for None in both conditions and update the English comment to match. I'm not adding a third case, because the uncertain state is meant to be None now. Whether MayCanDownload is still defined or used elsewhere still needs a look. A test should check that None and CanNotDownload both produce the closed sprite with the fill flag set, in both code paths.